The test for opening a document from the search form only exercises the path where the file is handed to the operating system. Under Mono that path just fails, so the test swallows the resulting error box and checks nothing beyond the DocContinulist.ini line. The continuous-view path, where the built-in viewer opens and shows the picked document, has no coverage. I want the test to prove that this viewer actually appears and names the right document. The delete test's log check also assumes a fixed operator value in RkOpelog.csv and should not depend on it.

Today `Open_writes_the_selected_row_to_DocContinulist` registers a row, searches, picks it and calls `Dialogs.Watch()` before `f.Exec_DocOpen()`. As the comment says, with continuous view off the document goes to Process.Start. That fails under Mono, and the watcher dismisses the error box. The test then asserts only the contents of DocContinulist.ini, so the branch users rely on for in-app viewing is never exercised. I want to turn on `f.chk_Continu` so `Exec_DocOpen` takes the viewer branch. That avoids Process.Start altogether, so the error-box watcher is no longer needed.

Once the viewer branch runs, a `Frm_DocViewer` appears. It is probably modal, so the test would block until something closes it. The save-CSV test already has the right pattern: a background thread polls `Application.OpenForms` every 100 ms for a visible form whose type name contains a string, then uses `BeginInvoke` to set its `DialogResult`. Rather than copy that loop a second time, I'll lift it into a shared helper. It takes the type-name fragment, a callback that can inspect the form on the UI thread before it closes, and an optional result that defaults to Cancel. The save test becomes a single call passing `DialogResult.OK`. It needs no inspection, so its callback only clears the Tag. The open test reads `lb_DocName.Text` from the viewer in the callback and asserts it equals 開くA, the file name without its extension.

I prefer doing the inspection inside the callback to probing the form afterwards. After `DialogResult` is set the form closes and may be disposed, so reading the label before closing is the reliable moment. Setting `DialogResult` inside the same `BeginInvoke` keeps the read and the close in order on the UI thread. The test reaches into `lb_DocName` on `DocSearcsql.Frm_DocViewer`. I still need to check that this control is accessible from the test assembly, which it probably is as a designer field.

There are edge cases. The polling loop has no timeout, so if the viewer never shows, the thread keeps spinning. It is a background thread, so it won't keep the process alive. If `Exec_DocOpen` doesn't block, the test just continues, and `shown` stays Nothing, which makes the final assertion fail clearly. Matching on `Contains(typeName)` plus `Visible` avoids catching the search form itself, since its type name shouldn't contain "Frm_DocViewer". The DocContinulist.ini assertion stays exactly as before, so the new path must still write the same line.

For the delete test, the log line check currently hard-codes `ds` in the operator column of RkOpelog.csv. That value probably depends on which user or environment the tests run under, which makes the check brittle. I'll switch to `Assert.Matches` with `.*` in that slot and keep the action name, the record key and the file name fixed, since those are what the test actually cares about.

Overall, the tests should pin down three things. Opening with continuous view records the row in DocContinulist.ini. It also shows the viewer with the picked document's name. The save dialog still closes with OK and keeps the preset file name, so the CSV lands where expected.